The UI test classes for the daily log, the work calendar and the reports each carry their own identical private copy of the helper that finds a main-window menu entry by name at any depth. Each fix has to be made in every copy. There should be one shared version that every test class uses.

DiarioTests, CalendarioTests and InformesTests each define a private static Menu(frmPrincipal, string). It walks the single MenuStrip's items recursively through DropDownItems and returns the one ToolStripMenuItem whose Name matches. Because each copy is private, a new test class would have to paste it a fourth time. The Pantallas helper class already holds the shared plumbing the tests lean on, such as Control<T>, Arrancar, Ejecutar and Mensajes, so Menu belongs there as a public static, next to Control.

I move the body unchanged. It keeps the Single calls, so a missing name or a duplicate name still throws. It still assumes exactly one MenuStrip among the form's direct controls. Every call site changes to Pantallas.Menu and the private copies are deleted. The Pantallas file probably needs to import System.Linq and System.Collections.Generic if it doesn't already. No new test is needed: the existing menu-driven tests for mnuDiarioLaboral, mnuCalendarioLaboral, mnuConsultarDiario and the others pin the behaviour down.